The "open in tab" connection mode exists twice, as InNewTab and as OpenInTab, with different values, so the same user choice can be stored or compared two ways. Every value in this enum relies on implicit numbering. Make the two names mean one value, fix the numbers explicitly so saved settings keep their meaning, and place the connection-category and SecureCRT connect-mode enums with the business-layer types.

OpenConnectionMode currently numbers its members implicitly: None is 0, Default 1, InNewTab 2, and so on up to Connect at 17, with OpenInTab added last at 18. InNewTab and OpenInTab describe the same action, so code comparing against one misses the other. I give every member an explicit number and make InNewTab an alias of OpenInTab at 2. That keeps every existing number, including InNewTab's 2 and Connect's 17, and only moves OpenInTab, unlike RDPScreenSizingMode, RDPVideoPlaybackMode and LogConnectionExportedFormat, whose existing numbers change. The catch is that any stored 18 no longer names a member, so persisted settings and serializers need a look. If they read by name, both names now parse to 2. A switch with separate case labels for InNewTab and OpenInTab will no longer compile, so those sites must merge.

ConnectionCategory and SecureCRTConnectMode move unchanged into the Daldevel.RemoteDesktopManager.Business namespace, so their users need the new using. Tests should pin each OpenConnectionMode number, confirm InNewTab equals OpenInTab, and check that both names parse to 2.